SFMount's button layout helper names its RectTransform parameter `transform`, which shadows the component's own inherited `transform` property and makes the body misleading to read. It also carries a redundant cast. As part of a wider cleanup of noisy code, the helper should read clearly with no change in behaviour.

SetButtonPivotAndPos takes a RectTransform parameter named `transform`. Inside the method every `transform.` refers to the button passed in, not the SFMount's own transform. That is correct, but a reader or an analyzer can easily mistake it for the inherited member. I am renaming the parameter to `rectTransform`, which states what it is and removes the shadowing. It is a private method, so callers pass arguments by position and need no edits, unless one uses a named argument, which I should check. The explicit `(Vector2)pos` cast is unnecessary because Unity converts Vector3 to Vector2 implicitly by dropping z. That is the same result, so I drop the cast.

The order of assignments stays the same: anchoredPosition first, then anchorMin, anchorMax and pivot. That ordering is what the doc comment describes, and I leave it alone because this is a rename and cast removal only. The same cleanup also covers unused locals and the "tenatcle" misspelling elsewhere. A test here would only need to confirm that button anchors, pivot and anchoredPosition come out the same as before.